Many queries in the report and budget services still build their SQL by pasting identifier values straight into the command text: report numbers, selection (otbor) links, tree node flags, record and order values, and the document id taken from the print string. That makes the statements depend on whatever text arrives, breaks on unexpected input, and is inconsistent with the parts of the code already using parameters. These values should reach SQL Server as typed parameters, or be checked as numbers, while saving variants, tree nodes and selections and printing documents keep working as before.

Right now the variant save, the tree save, the two budget print paths and the selection handling all use string.Format to put numeric identifiers into SQL. repNum goes into the select, update and insert against object_var_values. ot1 and otbor become the link lookups on object_var. n and user are placed into the QUERY_ and SQUERY_ value and check statements. In the tree save, Checked, record and orders are turned into strings with a "null" fallback and written as literals, even though @link_up is already a parameter there. The print paths put listData[0], taken from a comma-split string, straight into the SELECT_DOC_7700022 call.

The fix follows the pattern that already exists in the tree code. Most numeric identifiers become a named parameter such as @repNum, @link, @user, @checked, @record or @orders, and the helpers SqlHelper.ExecuteDataset, ExecuteScalar, ExecuteNonQuery, SqlCommon.ExecNonQuery and GetScalar get matching SqlParameter instances. When I take a value out of the format arguments I renumber the placeholders that are left, so the update and insert templates still line up. In the selection lookup, ot1 appears twice in one statement, and I bind it once as @link and use it in both places. The lookup query in the otbor block has nothing left to format, so it becomes a plain string.

For the tree rows I pass dr["checked"], dr["record"] and dr["orders"] directly instead of the "null"-substituted strings. A DBNull value then goes to the server as a real NULL. The follow-up select still has to branch, because "= NULL" never matches. I keep the existing test against the string forms and emit "=@checked", "=@record" or "=@orders" only when the value is not "null", falling back to " is null" otherwise. Extra parameters that the text does not reference should be harmless, but I want to confirm that. The child-row insert gets the same treatment using row[...].

The print paths pass through GetDS, which takes only a connection and a command string. Rather than change that helper, I run listData[0] through long.Parse before formatting. A non-numeric first element now throws a FormatException at the call site instead of producing a malformed procedure call. I want to check that callers can handle that. Any whitespace around the comma-split value should still parse.

Some values are still formatted into the text after this work: user in several places, name, link_self, value_val, checkCommand and doc_code. They need a separate review. I will not claim this pass covers them. The record helpers in the other service file, the delete and insert on object_var_records, move to parameters in the same way, so the two files stay consistent.

Tests should cover these cases. Saving a report variant for a new and for an existing repNum must insert and then update exactly one row. Saving a tree whose nodes have null orders or checked must store NULLs and still return the new node's link through the lookup. Child rows must get that link as link_up. Saving a selection must write the value and check rows under both the QUERY_ and SQUERY_ codes, and the user's otbor list must come back unchanged. Printing with a valid numeric id must return the same datasets as before, and a non-numeric id must fail clearly.